The settlement generator's spawn calls no longer compile against the current GenSpawn.Spawn signature because they pass named arguments it does not accept. Settlements must build and generate again, with every thing placed at its intended cell and rotation, owned by the settlement faction.

Each spawn descriptor is spawned at center plus its offset, with its rotation and WipeMode.Vanish. The call passes the named argument forceKeepPositionEvenIfOccupied: false. In the other resolver the same kind of call passes forbidLeavingTutorial: false. These names probably no longer match a parameter of the GenSpawn.Spawn overload we build against, so the named arguments break compilation. I am renaming the argument to forbidLeavings: false in both places. I am not dropping the argument and relying on the default, because an explicit false keeps the intent visible. Positional arguments would silently bind to whatever now sits in that slot. WipeMode.Vanish leaves no drops, so forbidding leavings has little practical effect here. The comment has to be updated so it no longer describes a keep-position flag.

Other files probably have the same issue, and the other Spawn calls across the project still need a look. A test should confirm that the project compiles. It should also confirm that a generated settlement has its coolers and hoppers at the correct cells and facing, owned by rp.faction, and that whatever occupied those cells before is vanished rather than displaced.